When the settings are read back from a GDUSB1000, every value the device returns ends up in the display range minimum (AnzeigeBereichMin), whatever was asked for. Offset, scale, low-pass filter, sea level and sea-level correction therefore never get their read-back values, and the display minimum gets overwritten with the wrong data. Each answer should land in the setting that was actually asked for, and the display range should stay unread. Separately, a failure in the second exchange of a device-specific write should be reported to callers, not lost behind the result of the first exchange.

In the background worker's read-back loop, each command is sent, the answer is fetched with HoleDatenPaketVonSchnittstelle, and the result always goes to privGDUSB1000Abstrahierung.AnzeigeBereichMin.WertSetzen with the packet's error code, float value and integer value. The comment there says this outright: every read-back value is stored through AnzeigeBereichMin, whatever command was sent. So the abstraction's Offset, Scale, TiefPassFilter, MeeresHöhe and MeeresHöhenKorrekturAktiv stay at their initial state after a read, and AnzeigeBereichMin ends up holding whatever the last command returned.

The fix is to branch on the command just sent, tmpEASYBefehl, and store into the matching value: command 40 to Offset, 41 to Scale, 56 to the low-pass filter, 54 to sea level, and 39 to sea-level correction active. Offset and Scale are float-capable objects with a public WertSetzen taking error code, float and integer, so they keep the same three-argument call. The other three are integer values held in the private fields privTiefPassFilter, privMeeresHöhe and privMeeresHöhenKorrekturAktiv. From outside they are reachable only through read methods that go through WertLesen. I could add public setter methods, but that would let any consumer overwrite cached device state. Making the fields internal keeps writes within the assembly, which is enough for the worker, and the read methods stay the public surface. Any command not listed in the branch now stores nothing, which is better than silently writing into the display minimum.

The device-specific write path in ÄndereWertÜberEASYBus has a related problem. It does two exchanges. Per the comment, the error code kept in FehlerCode comes from the first exchange, and the stored values are set with it even though the second exchange carries the real write. I want FehlerCode taken from the second packet as soon as it arrives, so that the later updates and whatever reports errors to callers reflect the exchange that matters. The comment has to be reworded so it no longer claims the first exchange's code is used.

While I'm in the properties, the JSON that GDUSB1000Eigenschaften builds lacks StoppZeit. I'll emit it between ZyklusZeit and StoppVerzögerung in the same shape as the neighbours: a quoted invariant-culture value with ErrorCode 0, or null plus the error code.

For tests, the settings-reading test should go beyond the sequence of commands sent. It should also fetch the abstraction and check that Offset reads 1.5, Scale 1 and TiefPassFilter 250, all with KeinFehler. MeeresHöhe and MeeresHöhenKorrekturAktiv should report KeinFehler too. AnzeigeBereichMin should still report Initialisierung, which catches any regression back to the catch-all. The later zero-reset check can reuse the same double variable.

The test for an unknown device-specific function should also check that the COM port is still closed after each rejected call, so refusal happens before any communication. The settings test with no open port should send a second device-specific write, the low-pass storage cycle with value 25, through WSS96_GeraeteSpezifischeFunktion. It should then expect SchnittstelleNichtGeoeffnet reported twice, which pins that this path surfaces the interface error. The JSON test should set StoppZeit to 30 with KeinFehler and expect the string "30".